The upload and patching code in this class, and similar spots elsewhere in the project, carry casts that appear to do nothing: a value cast to the type it already has, or a JObject cast to the interface it already implements. They clutter the code and hide which conversions actually matter. I want these redundant casts gone so the code reads plainly, while upload headers, patch offsets and lengths, and the URL query string produced from a JObject all come out exactly as they do today.

In this class the upload request takes its content length from `uploadInfo.UploadHeaders.ContentLength` through a `(long)` cast. The patch loop compares `(long)i` against `patchPolicy.PatchNum` and computes offsets as `(long)i * patchPolicy.PatchSize`. `JsonToUrlString` casts the JObject to `IEnumerable<KeyValuePair<string, JToken>>` before looping over it. JObject already enumerates key/value pairs of that type, so that last cast does nothing. The same kind of cast turns up in other places: `((JObject)jsonObject)` on a value already typed JObject, the `(HttpWebRequest)` cast on `CreateWebRequest`, and `(Int64)`/`(long)` casts on `CreateTime`. I am cleaning all of these up together.

Dropping a numeric cast is only harmless if the operand is already wide enough, so I need to check the declared types before removing anything. `PatchNum` is probably a long, since it is narrowed with `(int)` for the list capacity. If so, `i < PatchNum` already promotes `i` to long. The offset products are the real risk. If `PatchSize` is an int rather than a long, `i * PatchSize` would be computed in 32 bits and could overflow on large files, which the current cast prevents. I keep the casts out only if `PatchSize` is a long. The same check applies to `ContentLength`, which has to be a long and not a nullable or a double, and to `CreateTime`. The `(int)PatchNum` capacity cast is a real narrowing, so it stays.

Nothing should behave differently afterwards. A useful test splits a file of several patches, with a short final patch, and checks each patch's offset and length. Another test checks that `JsonToUrlString` still builds the same key=value pairs.